When an AI-beautify publish throws partway through, for example because it is cancelled during text render, nothing is reported. No one awaits the pool task running it, so the error is lost and the task never reaches a final state. Such failures should end the task with RunError and be logged, the same way a rasterize failure already does.

In AiBeautifyPublishExecutor the work runs inside a pool task, and I don't think anything awaits it. Failures before the publish, such as rasterizing, already report a status and return early. The last step, _inner.ExecuteWithContent, has no guard at all. If it throws, for instance when a cancel lands during text render, the exception probably disappears with the unobserved task. onUpdateStatusProgress never gets a terminal report, and the task stays stuck wherever its last progress left it. I want to wrap that call, log the exception through NLogHelper under LogModuleType.AiBeautify with the TaskId, and report RunError with progress 0 and the exception message. That matches how the earlier failure paths end.

I could wrap the whole lambda instead, but that would hide exactly where the failure came from, and the earlier paths already report their own errors. AiBeautifyPublishScheduleExecutor has the same unguarded call to ExecuteWithPlayLists, so it needs the same wrapper. A test should make the inner publish throw and check that exactly one RunError report arrives and that the run does not hang waiting for a final state.